The agent-state values are spelled several different ways across the statistics code. One place says DNDExtn, another dnd, another DnD. Worktimer appears as WorkTimerExtn or worktimer, and ringing as RingStateAcd, RINGING or RINGING_STATE. Readers cannot tell whether these are the same state or different ones. Any mismatch can quietly drop DND, worktimer or ringing time from agent and queue statistics. Each of these states should have one name that every statistics component uses, with no change to what is counted or timed, or to the numeric keys already stored.

In this agent statistics class, the DND count and time properties, the DeviceDNDChanged handler, the recovery of saved totals and the RingGroup crediting check all refer to DND as AgentStates.DNDExtn. The worktimer transitions use AgentStates.WorkTimerExtn. These include firing the worktimer-changed event on leaving the state, remembering m_LastWorktimerStartTime on entering it, and the Cisco ACD-hold-to-worktimer branch. The queue bookkeeping uses AgentStates.RingStateAcd for ringing: it fills RingingQueues while ringing, falls back to it when no current queue is known, and credits an unanswered ring that ends in Idle on a RingGroup. Other statistics code compares the same states under still other names, such as dnd, DnD, worktimer, RINGING and RINGING_STATE.

The need is consistency. Different names for what is meant to be one state make every comparison a guess. Take mStateHistory, which is keyed by the state: if one component counts DND under one member and another looks it up under a different member, a count or duration can go missing with no error. I want a single canonical member per state, DND, Worktimer and Ringing, used everywhere.

I could leave the old spellings as aliases and only switch call sites. But keeping them invites the next person to use the old name again, and I would still have to check that each alias holds the same value. Renaming every use to one name, then removing or deprecating the extras in the enum, is the cleaner outcome. I am deliberately not touching TalkingExtn, OnholdExtn, IntalkExtn, OnholdExtern or IntalkExterr here. Those states do not have competing spellings in the code I am changing, and widening the rename would only add risk.

The numeric values need the most care. Elsewhere, a state is written out as AgentStateKey via a cast to short. RecoverStates seeds durations and counts from stored data. So whatever member survives must keep the integer value that DND, worktimer and ringing already had, or stored rows and recovered totals will point at the wrong state. If any old spellings actually had different values, the current behaviour differs between components. I need to confirm which value is the real one before merging them, and that may need a look at existing data. The Cisco special case, which ignores ACD hold to worktimer, must still match on the new Worktimer name, or that early return would stop happening.

This touches more than this class. The enum definition has to change. The queue interval code's switch cases, the advanced-inspection reason-code checks, and the MCC agent-data ringing and idle handling should all move to the same names, with IDLE_STATE becoming Idle as well. Anything else that references the old spellings, including reports or serialisers that might use enum names as strings, still needs a search before the old members go away.

Tests should pin down several things. The numeric value of DND, Worktimer and Ringing must equal the previously stored keys. A DND change event must bump the same history entry that the DND count property reads. Leaving Worktimer must still raise the worktimer event with the remembered start time. An ACD ring that ends in Idle on a RingGroup must still add its ringing time to the queue's dequeue-unanswered total, including when the queue comes only from RingingQueues.